The worksheet row editing grid builder fails to compile. Inside the GridBuilders namespace, `Common.Utilities` no longer resolves to the shared CYRETIX.Common utilities. The Line and row-status columns also need an explicit lock side, since locking now takes a position. The grid should build again, with both columns pinned on the left as before.

This builder calls `Common.Utilities.GetMemberName<Row>(x => x.LineNumber)`. Inside `CYRETIX.Sequoia.Client.Worksheet.GridBuilders`, the name `Common` probably now resolves to `CYRETIX.Sequoia.Common` or another nearby namespace instead of `CYRETIX.Common`, so the call no longer finds the helper. Sibling builders get a namespace-scoped alias, `using Common = CYRETIX.Common;`, and I'll do the same here. Writing the full name at each call site would also work, but the alias keeps the existing `Common.` calls unchanged and matches the other builders. The alias lives inside the namespace block, so it beats the outer lookup.

The Line and row-status columns call `.LockColumn()` with no argument, and that no longer builds. I'll pass `FixedPosition.Left` to both, which I take to be the side these frozen leading columns used before. I'll check where `FixedPosition` is defined and whether it needs an extra using. A test should confirm the grid builds with both columns fixed left, read-only, and at their default positions.